The on-screen keypad only works if textBox1 has keyboard focus, because each key press is sent to whatever control is focused. When focus moves elsewhere, or when the keypad is driven without a real focused window, digits and backspace go nowhere or to the wrong control. Keypad presses should always edit textBox1.

At the moment NumberInput_Click passes the button's text to SendKeys.Send, and Backspace_Click sends "{BACKSPACE}". Both type into whichever control has focus, so they depend on textBox1 keeping focus. That is fragile, and it can't be driven by PerformClick in a test. A better approach is to edit textBox1 directly through its selection. Setting SelectedText inserts the text at the caret, or replaces the selection, which is what typing does. This keeps "00" as two characters and the point key as ".". For backspace, when nothing is selected and the caret is past position 0, I select the one character before the caret and clear it. If there is a selection, I clear it. At position 0 with nothing selected, nothing happens.

The companion keypad code in the other form gets the same treatment. There I also have to honour MaxLength myself, since setting SelectedText from code probably doesn't apply it. Here I need to check whether textBox1 relies on MaxLength or on key-press filtering. Those checks would probably be bypassed now. A test should press keys such as Num3, Num00 and Backspace and then assert the resulting text.